The GUI host cannot yet show an options dialog, build tool windows, or report which command handlers the modules attached. The module loader finds [OptionPage] and [UserSettingsProvider] classes only if an export module lists them, and some pages, such as the Tabs and Windows page, are listed by none. It also drops its list of available exports and its shell integration once loading finishes, and it skips assemblies that reference only the shell assembly. The host needs every available option page and settings provider in the loaded assemblies, the exports, and the attached handlers, all kept after Load returns.

Right now ModuleLoader.Load builds a local list of exports by filtering GetExports through IsAvailable. It walks that list to register IoC types, option groups, modules and command-line providers, and then lets it go out of scope. The ShellIntegration the modules attach to is also a local inside Load. The command-line host only ever needed the command-line provider map, so that was enough. The GUI host has more needs. Its windows service wants the export types so it can find [ToolWindow] classes. Its options dialog wants the [OptionPage] classes. Something needs to see the command handlers the modules registered on attach.

I'll move exports and shellIntegration into readonly fields and expose them as Exports and ShellIntegration. Load appends to the field with AddRange instead of assigning a new list. The modules now attach to the field instance, which is the same object the host can read later. The ShellHost registers a WindowsService with a callback that returns loader.Exports, or nothing if the loader is null. Handing it the live list fits that pattern well.

Option pages are harder. The obvious route is to filter exports by OptionPageAttribute, but exports only contain what some IExportModule lists. A page nobody lists, like the Tabs and Windows page, would never appear. So I'll check every type that GetTypes yields for each assembly in the scan loop, whether or not it is exported. CollectOptionType skips anything that is not a concrete class or whose feature is not available. Pages a disabled feature owns stay out of the dialog, the same way IsAvailable filters exports. It records each type with OptionPageAttribute or UserSettingsProviderAttribute once, keeping the order it was found in. Contains guards against duplicates if an assembly turns up twice. IsDefined and IsAvailable can throw TypeLoadException when a referenced assembly is missing. That exception is caught per type and traced through ServiceManager.TraceException, so one broken type doesn't stop the scan. This matches how the surrounding code already handles load failures.

The assembly filter only keeps assemblies that reference the assembly of IExportModule. An assembly that defines option pages but references only the shell assembly, where ModuleLoader itself lives, would be skipped before its types were ever looked at. I'll widen the condition to accept a reference to either assembly. If both types live in the same assembly the extra check does nothing, and it costs little. This also means more assemblies reach the export scan. That should be harmless, since types without export metadata add nothing.

The class summary needs a sentence saying option pages and settings providers are collected for the GUI host's options dialog. Beyond this file, ShellHost has to create the loader, read OptionPages when options.OptionsEditor calls ShowOptions, and pass them to the new options dialog. I should also check that Dispose still detaches modules correctly now that the integration lives longer. The command-line host should be unaffected, because it reads only CommandLineProviders.

Tests should pin down several things. A page class that no export module lists still appears in OptionPages. A page whose feature is unavailable is left out. An abstract class with the attribute is ignored. A type that appears twice is listed once. An assembly that references only the shell assembly is scanned. Exports after Load holds the available exports, and the handlers a module registered in Attach can be seen through the loader's ShellIntegration.